When the game is paused and Time.deltaTime is zero, the smooth-follow camera works out the target's speed by dividing by zero. That gives NaN or infinity, which can spoil the camera offset. A frame in which no time passes should count as the target standing still, so the camera stays stable while paused.

In Update, OrthoSmoothFollow works out speed as the distance from _lastPos to target.position divided by Time.deltaTime. While paused, deltaTime is zero. If the target hasn't moved, that is 0/0, which gives NaN. If it has moved, the result is infinity. Mathf.Lerp clamps its t to the range 0 to 1, so infinity would just land on the max-speed end, but NaN probably passes straight through the clamp and makes targetOffset NaN. From there it could reach the camera position. The fix is to guard the division: when deltaTime is greater than zero, compute speed as before, and otherwise treat it as 0.

I prefer this over skipping the rest of Update, because the offset logic still runs with a sensible value. Zero speed means the offset falls to the pctOffsetAtMinSpeed end whenever minSpeed is 0 or more. A check for deltaTime greater than zero also covers any tiny negative value. A test should pause time and then assert that targetOffset and the camera position stay finite.